Deleting a watch-list entry wipes its stored data and log before the row itself is removed. If that removal fails, or the entry belongs to someone else, the data is already gone. Cleanup should only happen after a successful deletion of the caller's own entry.

Right now, once the lookup returns without WatchJobNotFound, the method calls deletestorage() and deletelog() straight away. Only after that does it run the delete against portal_watchlist, filtered on watch_id, created_by = obj_user.user_kid and object_type. So if Execute returns an error, the row stays but its storage and log are already destroyed. The same happens if the delete matches nothing because created_by differs from the current user. The cause is purely ordering plus the lack of an owner check. I will move both cleanup calls after Execute. They run only when retval equals errorcode.Success and createdby matches obj_user.user_kid as a string, compared case-insensitively, since the ids may be GUID-like text. I am keeping the SQL's own created_by filter rather than replacing it. That way the cleanup guard mirrors it.

I still need to check how createdby is populated earlier in the method, and whether Execute reports Success even when no rows are affected. Tests should cover three cases. A failed Execute leaves storage and log intact. A non-owner call leaves them intact. A successful owner delete removes both.